A user opens the line-type editor on an existing user line, deletes every segment, and presses OK. The line is then added to the user line list as a new entry, so the list grows instead of staying the same. Pressing OK on an emptied existing line should neither write the empty line back nor create a copy of it. Only a genuinely new line should ever be added.

In the editor's OK handling, the first branch writes an edited line back through `LineProperties.WriteUserTypes`. I still need to check exactly when that branch is taken. An emptied existing line does not go through it, so it falls to the `else if`. That branch calls `LineProperties.AddUserLinePen(m_lineData)` whenever `UserLinePattern` or `UserFixedLinePattern` still has entries. Nothing there checks whether the editor was opened on an existing entry. Probably one of those patterns can still hold data after the segment list is cleared, and the existing line then gets appended as a duplicate. The simplest fix is to add only when `m_index < 0`, meaning a new line. Clearing both patterns on delete would also avoid the duplicate, but it would still leave "add" reachable while editing an existing entry, so I prefer the index check.

The existing test already deletes all segments on two user lines, one stretching and one fixed. But it presses `btnCancel`, so it never reaches this path. I'll switch it to press `btnOK` and call `LoadUserTypes` before editing, so the indices refer to the stored lines. It should keep checking that the preview's first pixel has zero alpha. Then it reloads and asserts that `UserLines.Count` is still 2, which pins down that no copy was added.